The one-time step that fills the restaurant-to-bánh-mì-type junction table from order history is guarded twice. It checks that the table is newly created and also that it holds no rows. Because a table just created on this start is always empty, the row count is dead weight. It costs an extra query and makes readers think emptiness drives the backfill. Some comments say the same wrong thing. The guard should depend only on the table being new, and the comments should match.

Today the startup code counts rows in sqlite_master to set junctionTableIsNew, then creates the RestaurantBanhMiTypes table and its index. Inside the try it runs a second query, SELECT COUNT(*) FROM RestaurantBanhMiTypes, and backfills only when junctionTableIsNew && junctionCount == 0. When junctionTableIsNew is true, the table was created moments earlier by this same code, so the count can only be zero. The second condition never changes the outcome. It does suggest that an emptied table would be refilled, and the nearby comments echo that. One says the table must exist before the backfill "counts its rows", and another says the backfill runs "if it's empty". Both conflict with the intent stated elsewhere, which is that removing every association later must not refill the table from order history.

I'll remove the count query and guard on junctionTableIsNew alone. I won't drop the new-table flag in favour of the count, because that would bring back the refill-after-deletion behaviour. I'll also reword the two comments, and drop the one above the flag, since the comment inside the try already explains it. Behaviour should be identical, so a test should confirm two things. A fresh database gets backfilled from orders. An existing table emptied by the user stays empty after a restart.